The instrument data class in ScriptSolution.Data has no way to record which span of candles a robot loads. There is nowhere to keep a start and end date, and "use the whole history" cannot be told apart from a chosen range. The commission-setup code also needs to follow the reworked commission model. Entries in the commission list should be handled as the concrete model type, and percent-based commissions should be recognised under the renamed enum member. Without this, robots cannot be limited to a chosen date range, and the commission code falls out of step with the commission types it reads.

Today the class carries timeframe settings such as IsSecondTimeFrame but nothing that bounds the loaded data in time. I want two runtime-only properties, TimeStartData and TimeEndData. Both get [XmlIgnore] so they never reach the saved settings file. The period is a run-time choice, and old serialized files probably should not change shape. I use plain DateTime rather than a nullable type. Its default value then means the whole history is used, and I say so in the doc comment. Whatever code later reads these properties has to treat default(DateTime) as "no bound". That loading path still needs a look, because this file only holds the fields. A test should check that a new instance reports default for both properties and that XML serialization leaves them out.

The commission block walks mainSettings.CommonTradingSet.ComissionCommon.ComisModelList. It picks a match at three levels: an "allMarket" entry when ClassCode equals EnumComissionLevel.Classcode, then a Classcode-level match, then a Symbol-level one that breaks the loop. Each match copies Comission, Accuracy and AddComission and sets IsPercentComis. The loop variable is typed as the interface IComissionSettingModel, and the percent test compares against EnumComission.PercentPrice. The commission model is probably being moved to the concrete ComissionSettingModel, with the enum member renamed to Percents. So I change the local's type and all three comparisons together, and leave the matching order and the break alone. I only change the local's type and the comparisons, not the precedence logic.

One thing to confirm is that the Comission property accepts the concrete type, which it should if the class implements or replaces the interface. I also need to check that no other file still refers to PercentPrice. A test should check that a Percents-typed entry sets IsPercentComis to true, and that a Symbol-level entry still overrides a Classcode-level one.